When a download from the FTP server fails, for example because the server refuses to send a file, the app wipes out the local copy of that file and leaves it empty. It should leave the existing file untouched and still report "Fail." in the details box. Failed transfers and directory listings also leave connections and file handles open. During uploads, the per-file progress bar counts a full buffer even when less was sent, and it does not start from zero for each new file. Users need an accurate progress bar, and a failed sync must not destroy content.

Today the download routine creates the local FileStream with FileMode.Create at the top of its try block, right after GetFileSize and before the FTP request goes out. FileMode.Create truncates an existing file as soon as it is opened. So if GetResponse then throws, for instance because the server denies access to the file, the catch block writes "Fail." and the exception message to txtDetails, but the local XML is already empty. Both the FileStream and the FtpWebResponse are declared inside the try, so nothing can close them once an exception has been caught.

My fix is to declare newFile and ftpResponse as null before the try and to open the local file only after GetResponse and GetResponseStream have succeeded. I could keep the early open and delete or restore the file on failure, but that still destroys the old content. Opening late means a refused request never touches the disk. After the catch I close whichever of the two objects was assigned, guarding each with a null check. The catch swallows the exception, so this code runs on both the success path and the failure path. I still need to check whether the success path already closes these objects. Closing a FileStream or response a second time should be harmless, but I want to be sure.

The directory listing has the same problem. If ReadLine or the path building throws, the StreamReader and WebResponse stay open. I'll wrap the read loop in try/finally so that reader.Close and response.Close always run.

In the upload loop, the progress bar is incremented by byteBuffer.Length after the next Read. The final chunk is usually shorter than the buffer, so the bar overshoots the file size. I'll increment by bytesRead right after Strm.Write, before reading again, so each step matches the bytes just sent. Also, setCurrentProgressBarMax only sets Maximum. If Value keeps its old number from the previous file, the bar starts partly full and can run past the new maximum. Resetting Value to 0 there fixes that. Two things still need a look: how incrementCurrentProgressBax applies the increment, and whether Value can exceed Maximum through that path. Some related resource cleanup happens in other files at the same time, such as disposing images and brushes, and trimming before the slash lookup in ServerLocation.

For the test, I'll first do a successful download so the local XML contains "Saab 900". Then I'll make the server copy unreadable with chmod 000 and click download again. The test should assert that txtDetails contains "Fail." and that the local XML still contains "Saab 900". That pins down the main regression. The test should also remove the locked server file afterwards so it does not leak into other tests.